The test host is too forgiving with clicks. A click on an object goes through even when a guide mask or a modal book is drawn over it, or when the object is parked off screen. A drag already refuses a covered press, but a click only refuses a disabled 3D collider. This lets tests pass on moves that a player could not make. Clicks should be refused the way NGUI would refuse them, and 2D colliders should count as well. Separately, "type" with a name and no text throws an error instead of clearing the field.

Right now Click finds the object and refuses it only when it has a Collider that is disabled. Then it sets Input.mousePosition and sends OnPress. It never asks whether anything sits above that point, or whether the point is on the screen at all. Drag does ask. It takes the widget with the highest Depth among the Active objects whose collider Hit contains the start point, and it returns "covered by" when that widget is higher than the source. So the two commands judge the same press in two different ways. Hit also checks only a 3D Collider, which means objects with a Collider2D are invisible to it.

I want a single answer to "where would NGUI send a press at this object's point", and I want both commands to use it. PressTarget takes the ScreenPoint. It first returns "not clickable" when the point falls outside 0..Screen.width or 0..Screen.height; the close button parked at world x -10 is the case that needs this. It then converts the point through CameraFor and takes the highest hit. If that hit has a greater Depth than the object, it returns "covered by" with the hit's name. Otherwise it returns "" only if the object itself is hit at that point, and "not clickable" if it is not. That last check also handles a disabled collider, because Hit needs c.enabled. Drag uses only the "covered" refusal. I'm keeping drag's old tolerance for sources that the press point misses, since gems may not all carry colliders the same way. That needs a look before I tighten it any further.

Depth needs more care now. A parent with only a collider, such as the book body or the Qipao bubble, has no widget of its own, so today it ranks at 0 and anything can beat it. I'll rank an object with no UIWidget at the highest depth among the widgets in its children. That matches the fact that it is drawn through those children. The scenes must change too. The book body gets a full-screen BoxCollider at depth 10, and its buttons match that depth, so they stay pressable. The bubble gets depth 1001 so it sits above the step's mask. Bars and diamond packs that now overlap other things or run off screen get moved.

For "type", taking Substring at IndexOf(' ') fails when no space is present. Splitting on the first space into at most two parts, with an empty string as the fallback for the text, lets "type NameInput" clear the field. Text that contains more spaces still stays whole.

The tests should pin down the following. Clicking AddAnger while Mengban1 is up gives "covered by Mengban1". Drag still reports the same cover. Typing with no text leaves input "". The guided battle still finishes once the bubble has had a moment to grow in before the next move, because a press that lands before the bubble covers its own point would now be refused.